The old hall's quick start is broken. It opens the blackjack table with no room chosen, and then nothing happens: the player never gets a seat. The table should pick the quick-join room that fits the player's golds and enter it.

Leaving a table should also drop its room, as the hall's quit button already does, so a later quick start is not tied to a stale room. A refused entry, such as a bust-banker room turning the player away for low golds, should still appear on the table and send the player back to the hall.

Today BJGameSceneManager.Start only sends OGID_ROOMSVR_SENDSERVERSTATUSREADY when the socket is connected. That asks the server to resend the table, because messages that arrived while the scene was loading were dropped. The socket handler is now going to hold received messages in LateUpdate until an OnReceive listener exists, so I expect that resend is no longer needed and can go. Start then gets a different job. If HallInfo.instance.currentRoomInfo is null, nothing chose a room, which is the quick-start path. I ask TabelInfoScript.canQuickEnter("10") for a room number and accept only 1 to 4. Anything else means no quick-joinable room, so Start does nothing. For a valid number I call RoomData.selectRoom(room - 1) and then BlackJackSocketHandler.onlyone.autoSendPkey(). When a room is already chosen, Start leaves the hall's own key send alone.

QuitGame should call RoomData.selectRoom(-1) as it leaves, matching QuitButtonScript.QuitGame. My guess is that this clears currentRoomInfo so the next quick start takes the empty-room path, but that needs checking. The tests that build a table must now select a room before BuildTable, or Start would quick-join on their behalf. The new test should pin down two things. A 10-gold refusal from bust-banker room 7 waits for the table, shows "bastGoldlow", and returns to the hall. After that, a quick start with 50,000 golds seats the player in roomidx 2, and the server table's roomid is "room3".